The item pickup code in ItemManager calls helpers through inconsistent names. The i18n text lookup, the inventory refresh on PnInventory, and the get-or-add component helper each go by a different name than the one the rest of the codebase is moving to. TownMng also calls a Setup variant on ItemManager that does not match. The goal is for pickup, messages and inventory refresh to keep working under the unified names, so the code builds and reads consistently.

ItemManager currently uses three helpers under their old names. When a decorate item is picked up, it builds its message with i18N_Controller.Get_I18N_Text. After a pickup, both in the click path and in the auto-pickup branch in Update, it refreshes the inventory with PnInventory.RefreshItemsPublicAlt. In Setup it gets its AnimatorUtil through ComponentExtensions.getAddCompScript. Other call sites, such as the tooltip and top-bar scripts and BtnSun, are being moved to i18N_Controller.Translate. The TownMng spawn code is switching its call to ItemManager.Setup. So ItemManager should use the same names: Translate, RefreshItemsPublic and GetOrAddComponent.

This is a rename only, and the behaviour should stay the same. The message key, title and duration passed to ShowMessage are unchanged. The Setup signature is unchanged, so the TownMng call lines up. Before this builds, I still need to confirm three things. First, that PnInventory actually exposes RefreshItemsPublic with the same effect as the Alt variant. Second, that GetOrAddComponent on ComponentExtensions is generic and returns the existing component when one is present. Third, that the one-argument Translate overload works without a target GameObject. A quick play check should confirm that picking up an item, both by click and after autoPickupTime, still updates the inventory panel. It should also confirm that the locked-decorate message still shows translated text.